The settings menu relies on bare magic numbers. Array sizes are 4, the index of the message toggle that is skipped is 2, and iOS is recognised by comparing the OS type to 2. Other scripts do the same thing, so the meaning is hidden and it is easy for the scripts to drift apart. The settings menu should use named, shared values, so adding or reordering settings stays consistent across the project.

Right now csMenu_Setting sizes m_objAryBtn_On and m_objAryBtn_Off as arrays of 4. OnEnable loops over a local MaxCnt of 4 and skips index 2 (NotBtnIdx) when calling Set_BtnItem with csAppMng.m_nArySetting[i]. The iOS branch that toggles m_objPanel_Msg checks m_nTypeOS == 2. Nothing tells a reader that slot 2 is the Kakao message setting. Elsewhere the same slots appear as 0 and 1 for BGM and effects in the sound manager, and as 2 in csDoc, so every change has to be hunted down by hand.

I'll size the arrays and bound the loop with csAppMng.Setting.MAX and compare against csAppMng.Setting.MSG. The iOS check will use csAppMng.OS_TYPE_IOS. That way this file and the other users (sound manager, csDoc, ranking and popcorn items) refer to the same source. Behaviour should stay identical only if the enum values line up with the old literals: MAX equal to 4, MSG at 2, BGM at 0, EFT at 1, and OS_TYPE_IOS equal to 2. I still need to confirm that in csAppMng. Inspector-serialized array lengths may also need a check. A test should confirm that the message slot is still skipped and that the iOS panel toggling is unchanged.